Renumbering positions fails, or yields wrong values, on tables whose sort column is narrower than the fixed segment width. The known case is TArtikelSetDetail.PositionIntern, which holds only 4 characters. Every generated segment is padded to the full SegmentWidth, so the value either overflows the column or does not match what the column can store. Position values should fit the actual width of the sort column, so that numbering, inserting and compacting work on such tables too.

Today FormatSegment takes only an int and always pads it with zeros to SegmentWidth. It is called in three places. One builds hierarchical values joined by Separator, one assigns a new top segment while inserting with a gap, and one rewrites top segments while compacting blocks. None of them know about the target column, so a narrow column such as PositionIntern with MaxLength 4 gets a segment wider than it can hold. When a segment is too wide, the DataColumn probably throws on assignment or the value is cut off.

I'll pass the row and column name into FormatSegment and read row.Table.Columns[column].MaxLength. If it is positive and smaller than SegmentWidth, that becomes the pad width; otherwise SegmentWidth stays. MaxLength is -1 when there is no limit, and the positive check covers that. A column wider than SegmentWidth keeps the old width, so existing data stays consistent. Doing this in one helper is better than clipping in each caller, because all three callers already have a row and column name at hand (in compacting, blocks[i][0]). One limit remains. Hierarchical values join several segments, so the whole string can still exceed MaxLength. Width only sets the minimum padding, so numbers with more digits than the width still come out longer. Tests should cover a 4-character column getting "0010"-style segments, an unlimited column keeping SegmentWidth, and compacting on the narrow column so that GetTopSegment still splits the values correctly.